Several adaptive-learning scenes can't be finished by a player in our player. Their submit control has no drawn area, no position and no tap handler, so nothing on screen leads to `SubmitAnswer`. This affects planets 153, 201, 245, 260, 263, 273, 298, 313 and the orb games. Planet 201 has a second gap: its robots have to be broken before the dials and lever come up, but they can't be tapped either. I want these controls drawn where a player can find and tap them, and working when tapped. Today the tests only pass because they call `SubmitAnswer` directly.

Each of these scenes' setup lambdas already builds the parts the code needs. For planet 153 that is the shades, slots and icons; for 201 it is the three dials; for 245 the answer node and labels; for 263 the slices and sample pizzas; and so on. None of them does anything with the submit part. For 153 that part is `submitcoll`, for 245 `buttonSubmit_Animator`, for the orb games `submitbutton`, and for the others `submitcollider`. The object exists, but it has no widget size, it sits wherever it happens to be, and no tap on it reaches `SubmitAnswer`. The tests get around this by calling `game.SubmitAnswer()` themselves, which hides that a real player has no way to submit.

The code already has a helper for this exact job, `SubmitLowerRight`. It places a button at a button's size in the lower right, clear of the play area, and wires the tap. Today it is fixed to the `submitButtonObject` field and the `OnClickSubmitButton` handler used by planets 185, 212 and 216. I'd rather widen it than copy its position, size and wiring into each scene. It will take an optional object and handler name, with the current ones as defaults, so the three existing callers don't change. Every scene then gets the same placement with one line. I'll pass handler names with `nameof(...SubmitAnswer)` so a rename breaks the build. The exception is `Orbs`, which only has a `Component`, so it passes the string "SubmitAnswer". The helper reuses an existing `UIWidget` when there is one and adds a `UI2DSprite` only when there isn't, so it is safe on parts that already carry a widget.

Planet 201 needs more than submit. Its dials and lever only matter after the robots are broken apart through `breakrobotcollider`, and that object has no drawn area or handler either. I'll give it a `UI2DSprite` at 300 by 300, place it at the upper left so it stays clear of the dials and of the lever in the lower right, and make a tap call `breakrobot`. The lever, `submitcollider`, then goes through the shared helper.

The orb games take a little more care. Their submit is the `submitbutton` sprite, and it probably carries a 3D `BoxCollider`, which Unity won't let sit beside a 2D one. I'll remove that collider first, add a `BoxCollider2D`, and store it through `InPlace` as `submitcollider`. That field is probably the one the code enables and disables as it judges, so the new collider is the one that gets switched on and off. Only then does the helper place the button and wire `SubmitAnswer`.

For planets 260 and 298 the only thing missing is submit, so each gets a one-line scene registration instead of a block. I'll add the submit call at the end of the existing blocks for 153, 245, 263, 273 and 313, after the rest of the scene is built. I'll also extend each block's summary comment to name which field acts as submit and where it is drawn, so the comments match what the blocks do.

The tests should go through the screen rather than the managers. In 201 they should tap the robots until `doneseperate` is set, with a bounded number of tries and a pause between taps. They should then wait until `submitcollider` is enabled, turn the dials, assert the lever is pressable, and tap it. In 273, 260 and 298 they should assert that submit is pressable and tap it instead of calling `SubmitAnswer`. Each scene should still reach its game-over with the expected skill name. Checking `AssertPressable` before the tap is the important part, because it fails if the control is hidden or covered.